The service payment form (vmPagosServiciosSivetel) lets bad payments through. An empty reference passes validation, and so does a negative amount. If the user picks the service last, the form never rechecks, so it stays flagged as incomplete or shows a stale error. The form should be valid only when a service is selected, the reference is non-empty and the amount is above zero. It should re-evaluate whenever any of those three fields changes.

Today the validator for vmPagosServiciosSivetel checks Referencia with NotNull, so an empty string is accepted as a valid reference. It checks Monto with NotEqual(0), so a negative amount passes under the message "Indica un monto mayor a 0". The Servicio rule uses NotEmpty and is correct, but it is never rechecked at the right time. The Servicio setter only raises OnPropertyChanged and does not call Validaciones(), so validation runs only on edits to Monto or Referencia. If the user picks the service last, the result from before the pick remains.

The fix is to use NotEmpty for Referencia and GreaterThan(0) for Monto, which matches what the messages already promise. The Servicio setter should call Validaciones() the same way the other setters probably do, and the class summary should name Servicio too. I'll tighten the rules in the validator instead of adding checks in the setters, because the validator is the single place rules live and the first failing rule already drives the displayed error.

A test should do the following. Set Referencia and Monto first and assert formularioOk is false. Then set Servicio and assert it becomes true. A negative Monto should then show the amount message, probably upper-cased by mensajeError. Finally, an empty Referencia should make the form invalid again.